After answering "Who killed Ed?", closing the Red case should bring up the assessment screen, which the player dismisses before the arrest, radio and closing lines play. The current end-to-end test skips this step, so the screen that appears between the answer and the debrief is never checked.

Today the credits test answers the two questions and expects to read "Case closed: Theresa and Carlos are under arrest." right away. The game puts the Bilan screen between the last answer and the debrief, so the test reflects a flow that is no longer the real one. The test harness also has to provide that component. In the WRed scene setup I plan to add a Bilan to the level object, blank it, and leave it disabled. That way the test can tell when the screen actually opens.

In the test I keep the Level returned by Game.Play. After the answers I assert that RunUntil sees the level's Bilan become enabled, and I fail clearly if it never does. Then I run a fixed number of frames with RunUntil(() => false, 70), so the screen's intro has time to finish. After that I tap the screen to dismiss it and read the rest of the credits as before. The wait is a fixed frame count, not a condition, which probably makes it sensitive to the screen's timing. Checking nbFail and the failure path belongs in the separate dialog tests.